The lobby event panels carry misspelled and cryptic identifiers that make the code harder to read and search. In the gem event panel, the reward handler is named with "Recieve" instead of "Receive". The wrap-content item callback uses single-letter parameters, and the sort comparison names its quest progress arguments as if they were types. In the event popup, the tab entry field is spelled "evnetId". I want these renamed to correct, descriptive names with no change in behaviour, so that the event code reads clearly and searching for "eventId" or "Receive" finds everything.

This is a rename-only cleanup. In EventUseGem, RecieveReward is a private method. It is subscribed to LobbyQuestManager's OnGetRewards when the panel is enabled and unsubscribed in OnDisable. Both spots have to move to ReceiveReward together, or the compiler rejects it. If one site were ever missed, the project would not compile. The onInitializeItem lambda takes (go, w, r) and only uses r, through Mathf.Abs, to index eventProgress. Naming the parameters wrapIndex and realIndex matches the comment above it, which already talks about the wrap content's real indices, and the rest of the lambda stays as it is. ProgressCompare calls its QuestProgress arguments type1 and type2, which is misleading, so progress1 and progress2 fit better. The ordering logic does not change: GetCompareFactor first, then questId on a tie.

In EventView, EventEntry.evnetId is a public field, and it is also the constructor parameter name. Renaming the field means fixing the constructor assignment, the doc comment, and the Find predicate that matches CHECK entries against record.eventId. Because the field is public, other classes that build or read EventEntry probably use evnetId too, so I need to grep the whole project and fix every site. Anything that sets the field by name, such as named constructor arguments, would also break. EventEntry is a plain nested class, so I still need to check whether anything serializes it, for example in the Unity inspector. If something does, renaming the field could drop stored values, and FormerlySerializedAs would be needed. A quick search should settle that.

None of the logic changes, so no new test is needed beyond confirming the project compiles. A manual check should cover three things: the gem panel still refreshes on gem updates, the reward popup still appears for a non-null reward and stops firing after the panel is disabled, and attendance tabs still match their records by event id.